In AddUserDefinedFileCoverPage, the local that holds the text for the appendix cover header is called specimenNumber. It actually holds the appendix subtitle or the generic "appendix" label. That name misleads anyone reading or changing the cover-page code. Rename it so the name says what it holds, with no change in behaviour.

AddUserDefinedFileCoverPage starts the variable from a.Subtitle. It replaces it with the translated "appendix" string only when both Subtitle and Title are empty. Later the method writes it into a right-aligned, 18-point header cell on the cover PDF. None of this has anything to do with specimens, so the name specimenNumber invites wrong assumptions. The most likely one is that the cell shows a specimen ID when it shows the appendix label. appendixLabel says what it is, and it fits the existing comment about the "generic appendix label". This is part of a wider cleanup of unclear local names across the report code.

The rename has to reach both uses: the assignment in the empty-title branch and the PdfPCell phrase. The variable is a method-local, so nothing outside the method depends on it. I leave the logic untouched. An empty subtitle with a non-empty title still gives an empty label. A test should check that the cover text comes out the same for three cases: subtitle present, both fields empty, and title only.